The tests for the tables screen add a table to a section, but nothing checks that the same table can then be deleted: that it leaves the list once the user confirms, and that the list still agrees with the table count the database reports. The printer and report settings test also sets duplicate printers and duplicate order options together and clicks OK only once. Each refusal should be shown to work, and to block saving, on its own.

In the tables test I add "T-" plus the table number to a section and check it shows as "T-t:0" in the list. I want to finish the same loop by deleting it: select "T-" + t, answer yes to the confirm that btnDeleteTable_Click raises, then check that "T-t:0" is gone from Listed(f). A weaker check would only look for absence. I also want the list's count to equal the value in column 3 of the first row of POS.getTableCountStatus(""). That catches a list that is not refreshed after the delete, or one that drops other rows with it.

In the printer test I make rows 3 and 4 of DGV_Rpt_priter the same and, before OK, also make rows 7 and 9 of DGV_orderOption the same. One btnOk_Click then has to produce both messages. That ties the options check to the printer check. If the form stops at the first duplicate it finds, the test cannot show whether the options check runs at all. So I split it. First I make only the printers duplicate, call OK, look for " مكررة في السطر 3 والسطر-4", and confirm that POS.getAltenixRestPrinterAndReport() still holds the old value in row 3. Then I make the options duplicate, call OK again, and look for the message that starts "نوع الطلب  O-" and contains " مكرر في السطر 7 والسطر-9". The same check then proves nothing was saved. The printer rows are still duplicated during the second call, so the messages may also repeat the printer refusal. That is fine, because I only assert that the options message is among them.